When a user leaves or unloads a page while the HTML viewer still has unsaved markups, no tailored warning is offered for that case. The user should see a specific message explaining the issue, what leaving means, and how to save or discard the markups, so work isn't silently lost.

The windows manager keeps a dictionary that maps ModuleType values to UnloadErrorTemplateModel entries. Each entry carries an error detail, a consequence, stay instructions and leave instructions, and other viewer cases such as ActiveXViewer_UnsavedRedactions already have one. HTMLViewer_UnsavedMarkups has no entry, so that viewer state gets no matching unload message. I will add an entry for it. It follows the same pattern as its neighbours and reuses the existing strRcUnsavedMarkupsIssue, strRcUnsavedMarkupsConsequence and strRcGenericDiscardChangesAction fields. The stay text is localized from STR_RC_MARKUPS_SAVE_ACTION with stayLeaveStrings.Item1 as its argument.

I'm assuming the HTMLViewer_UnsavedMarkups enum value and that resource key already exist, since nothing else changes. That still needs a check, along with the code that looks up this dictionary, to confirm the HTML viewer actually reports this module type. A test should confirm that unloading with unsaved HTML markups brings up this template with the save instruction. A second check should confirm that a missing key would not throw instead.